PATCH on DefaultApprover, ManagementOfChangeRecord and YearlyFacilityRecordNumber currently behaves like a full replace. Any property the client leaves out of the body is written back with its default value, so patching only LineManagers wipes ApprovingAuthorities, and patching CurrentRecordNumber clears the facility and year. PATCH on these three endpoints should change only the properties the client sends and keep every other stored value, as PATCH already does for operating instruction records.

Today PatchAsync in DefaultApproverController binds the body to a whole DefaultApprover and passes it to _genericService.UpdateAsync, the same path Put uses. The comment in Put says so: a PATCH body is treated as the full entity. Omitted properties therefore arrive as defaults and overwrite stored data. ManagementOfChangeRecordController and YearlyFacilityRecordNumberController have the same shape, and their comments document the default-value overwrite. OperationInstructionRecordController already patches through a Delta, so the fix is to follow that pattern rather than invent one. I'll bind the body as Delta<DefaultApprover>, which requires the Microsoft.AspNetCore.OData.Deltas using, and call _genericService.PatchAsync(key, delta). That path applies only the changed properties to the loaded entity. Put stays on UpdateAsync. Return values still go through Updated, and the comment notes the response still follows the Prefer header.

The same change goes into the other two controllers, and their class and method comments need correcting so they no longer describe a full replace. The Put comment here should now contrast with PATCH. A test should PATCH one property on each entity and confirm the rest survive: facility and year on the counter, ApprovingAuthorities on the approver, and RecordNumber, TitleOfChange and CreatedBy on a record, the last read back with a GET. I should also check how PatchAsync treats collection properties like LineManagers, probably as a whole-list replace.